De-anonymising owners in an imported geodatabase does not work with the settings as saved. The WSDP password is stored encrypted with the add-in's key, but the deanonymize action decrypts it with a different, fixed placeholder string. The ctiOS service therefore gets the wrong credentials, both during the run and in the connection check. Separately, when several fields have to be resolved together, one of them is skipped. The action should sign in with the password the user saved and should resolve every owner field, including married-couple (BSM) partners.

In three places, `ISKNDeanonymizeAction` decrypts `Config.DeanonymizeParams.WSDPPassword` with the literal "CRYPTO_KEY_PLACEHOLDER": when it opens the workspace and builds the `CtiOsProxy`, and in the two later proxy helpers (the synchronous wait and the test connection). The settings pane encrypts the password with the add-in's own key, so these calls use a key that does not match. `TryDecrypt` probably does not throw on a mismatch, so the failure only shows up later as an authentication error from ctiOS. I will pass `Constants.ENCRYPTION_KEY` at all three sites. That way one key is shared with the code that encrypts, rather than another literal that could drift again. I still need to check that every other caller of `TryDecrypt` for this password uses the same key.

The second problem is in the block that splits `fieldIndexPairs`. The first pair is taken out with `First()` and then removed from the dictionary, so the remaining entries start at index 0. The copy loop starts at 1, which drops the entry that was second originally. It does not go out of range; it just loses one counterpart. When only one pair is left after the removal, nothing is copied at all. Starting the loop at 0 copies every remaining pair into `otherFieldIndexPairs`. Iterating with `ElementAt` on a dictionary depends on enumeration order, but since the removal happens first and every element is copied, the order no longer changes which pairs are included.

The test should run the action against the ctiOS stub. It should build settings the way the pane saves them, with the password encrypted using the add-in's key, and a geodatabase imported from anonymised OPSUB/VLA rows. It should then check that natural persons get their names and that the BSM row resolves both partners. A test connection with the right password should succeed. An ownership that points to an unknown id should be left as it is, not break the run.